Several configuration pages use local variable names that describe the wrong thing, which makes the code harder to follow. In the converters page, the value read from the "nodeId" query parameter is called as if it were an XPath expression. In the "New …-Format" menu handlers, each freshly created output element is called a checkpoint. Other pages have similar leftovers. Please give these locals names that match what they actually hold, so readers are not misled. Nothing a user sees should change: the same node loads and the same format sections appear.

Right now the page load reads Request.QueryString["nodeId"] into a local called rootNodeXPath. It passes that straight to configuration.GetNode and casts the result to HNConverters. The value is a node id, the same key the parameter is named after, and nothing in this method treats it as an XPath. The name is simply wrong and suggests a lookup style the code does not use. Calling it nodeId makes it match the query parameter and the GetNode call it feeds.

The bigger spot is the menu handler. Each "New Source-Format", "New Native-Format", "New Pdf-Format", "New Flash-Format", "New Audio-Format" and "New Transformed-Format" case builds an HNOutput, sets its Format, gives it a single HNConversionStep child and adds it to the HNSelectContentType found by parts.BaseId. If AddChild succeeds, it inserts createOutputPanel's result into the select's panel and refreshes the select-content-type menus. It then marks both the select and the new element as expanded. That new element is held in a local called newCheckpoint, even though its type is HNOutput and it is handed to createOutputPanel. Renaming it newOutput in all six cases makes each block say what it builds.

I am keeping this a pure rename rather than folding the six near-identical cases into one helper that takes the format string. That refactor is tempting because the blocks differ mostly in the format literal. But the Flash case adds its panel with Controls.Add while the others use AddAt at Count - 1, so merging them would force a choice about that difference. It also hides a behaviour question inside a cleanup. That difference deserves its own look and its own decision. Here I leave every call, argument and statement order exactly as it is and touch only identifiers.

On scoping, each case body sits in its own braces, so reusing the same newOutput name in all six blocks does not collide, just as newCheckpoint did not. I still need to check that the class has no field or property named nodeId or newOutput that these locals would now shadow. I also need to check that nothing else in the file refers to rootNodeXPath or newCheckpoint outside these spots. The compiler will catch leftovers, but a shadowed field would compile silently. Every use of each old name has to change together, including the AppendExpandedSection call on the new element's Id and the AddChild test.

The same kind of misleading local exists on other pages. The two DMS server pages call the node id stationTypeName. The broken-link form calls a text box's parent "period". The transmission page calls a container containedControl. Two publishers loops use hnPublishers2 and hnPublishers3. The SMTP clone names its copy smtpAuthentication. The menu control uses cloi for a separator position. I am handling those in the same sweep with the same rule: rename only, with no change to logic, comments' meaning or control flow. The "nodeId" query key itself stays as is everywhere, since other code builds URLs with it.

Since nothing observable should change, the checks are about sameness. The page must build. Opening the converters page with a valid nodeId must render the same tree, and an unknown one must still render nothing. Each "New …-Format" menu entry must still add one output of that format with one conversion step. Its panel must appear where it did before, the select's menu must drop that format afterward, and both sections must come back expanded. A test that drives each menu item and checks the resulting element's Format and child count, plus the panel position, pins this down.